When I create a new procurement from the Anskaffelser tab of a Tiltak, set it to approved, give it a name and a requested amount, enter a budget for this year on "Kontrakt og økonomi" and press Lagre, the window still asks whether to save when I close it. Nothing is left unsaved, so the question is wrong. It makes users doubt their work and invites a needless second save or a wrong "No". After a save, closing the procurement window should happen without any prompt, and the saved values should be in the database.

The procurement window decides whether to ask about saving by comparing the object as it was loaded or saved with the current one, property by property. In the model's comparison, two values count as different when they are not Equals and their ToString texts also differ. Equal values are fine whatever their text, so an amount read back as 1250,00 still matches the 1250 that was saved. The weak spot is a value whose ToString gives null. A contract saved without a name probably shows its name as its text, so one side yields null and the copy read back yields the empty string. Null does not equal "", so the comparison reports a change that is not there, and the close asks to save.

I want the smallest fix that keeps the existing rule. I will treat a null text as the empty text on both sides when comparing, and extend the comment above the check to say why. The other route would be to normalise the contract name on save, or to give the contract type its own Equals. That would fix only this one type, and other objects whose ToString can return null would keep the same problem. Coalescing in the one comparison covers them all. It leaves alone the known limit, written in the comment, that lists and types with the default ToString compare by type name only.

The edge case is a real difference between null and "" that matters. For a text shown to the user, I see none. Two values that are both null are already caught by Equals before the text comparison runs.

The test has to follow the user's path exactly. It should log in, create a Tiltak with a unique key, search for it, open it by double-click, switch to the procurement tab and press Ny there. In the procurement form it sets the status to the one with code GODKJENT, types a name, 1000 as the requested amount and 300 as this year's budget, then saves with saveButtonItem and closes. If a message box shows up, the test records that it was asked and answers No, so the run does not hang. It asserts three things: no prompts were collected, exactly one procurement row with that name, request_amount 1000 and budget_this_year 300 exists, and nothing asked to save.